The Exchange 2007 collection routine reuses a single PerformanceCounter variable for six sampling blocks in turn: RPC requests, local delivery rate, active and retry remote queue lengths, and messages received and sent per second. Each block overwrites the reference without releasing the counter it held, so only the last one is disposed during housekeeping. Because this runs on every collection cycle in a long-running agent, the abandoned counters pile up native handles and memory until finalization. Every counter the routine creates should be released before the variable moves on to the next one.

Today each sampling block runs in its own try and, when agentDeployType is Standalone, assigns a new PerformanceCounter to the shared counter variable. Nothing releases the instance it replaces. The housekeeping region at the end disposes only whatever counter still refers to. Its comment says so outright: only the last counter is still referenced, and a failed construction leaves the previous one in place. So up to five PerformanceCounter objects per run are left for the finalizer. PerformanceCounter wraps native performance-data resources, so this is a real leak and not just untidiness.

The smallest fix that keeps the current structure is to dispose and null counter at the top of each try, before the next one is created. Putting it inside the try keeps any exception from Dispose under the same handler that already covers that block. Nulling it right away means a constructor that throws, or a non-Standalone path that never assigns, leaves counter null rather than pointing at an object that is already disposed. The final housekeeping Dispose then either releases the last live counter or does nothing. Only its comment needs updating to say earlier counters were disposed before the next one was created.

I considered giving each block its own using-scoped local, which is cleaner. But the non-Standalone branches may assign counter differently, and I haven't checked what they do. Restructuring six blocks also widens the change beyond fixing the leak. Keeping the shared variable and adding the disposal step leaves the sampling logic and the housekeeping shape as they are.

Edge cases: if a constructor throws, counter is already null, so nothing stale lingers. If the first block runs with counter already null, the guard skips the Dispose. I also need to check that no code between blocks still reads counter after the next block starts, since it would now find null or a fresh object. A test should pin down that each counter created in a run is disposed exactly once. One way is to inject or wrap counter creation and count Dispose calls across all six blocks, including a case where one construction throws partway through.